Calling DownCast on the generated wrappers, such as PrsDim_LengthDimension, always returns a non-null object, even when the native cast fails. Callers cannot write a plain null check and have to inspect the wrapped pointer instead. A failed cast should return null, as C# users expect.

Today PrsDim_LengthDimension.DownCast passes whatever the native DownCast returns straight into the constructor with ownership set to true. When T is not a length dimension, that pointer is probably zero, yet the caller still gets a live wrapper around nothing. The doc comment admits this and tells users to check the wrapper themselves. That pushes a non-idiomatic check onto every call site, and forgetting it leads to failures far from the cast. I will keep the returned IntPtr in a local, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. I am leaving the SWIGPendingException check where it is, so any pending exception still throws before anything is returned.

The same pattern repeats across many DownCast methods: MeshVS, TColStd, Transfer, Law, TObj and others. Some of those files use nint, others System.IntPtr or the global:: form. Each stale comment that says "check the result" becomes "A failed cast gives null." The remaining wrappers and the typemap that produces them probably need the same treatment. A test should cast an unrelated Standard_Transient and assert null, and should also assert that a matching cast still returns a usable, owned object.